A framework payload that comes from the store cannot be installed today. Only the offline path, which extracts a payload zip itself, can deploy one, so a store payload that is already unpacked has nowhere to go. The store path needs the same deployment as the offline path, with the source recorded correctly in the install marker and the progress log. The check that stops a same-version reinstall also looks for a folder the current layout no longer uses, so it no longer catches the case it is meant to catch.

Right now `OfflineFrameworkLoader` extracts the payload into a staging folder and then, in the same method, reads `payload.version`, swaps the framework and category folders into place, writes the marker and deletes the staging folder. The source is fixed as "offline": the marker always gets "offline-installed" and the progress lines say "(offline)". A store download that is already extracted has no entry point into this logic, and copying it into a second method would let the two drift apart. So I'll split it after the extract step. The offline method keeps extracting and then hands off to an internal `DeployExtracted` that takes the staging root, the install path, the instance name and a `source` string. That method builds "source-installed" for the marker and puts the source into the log text. It keeps the existing contract of removing the staging folder on success and on failure, which matters now that a second caller depends on it.

The same-version guard looks for `currentRoot/Framework/{expectedVersion}`. The framework now lives under Version/Current/Nugets (NugetLibs and Shared), so that path probably never exists and a reinstall just goes through. I'll check `nugetsTarget` instead. That folder has no version in its path, so its existence alone doesn't mean the same version is installed. The guard therefore also needs `currentVersion == expectedVersion`, otherwise every update would be treated as a reinstall. The `overwriteExisting` branch and the throw both stay inside the try, so cleanup still runs.

Tests should pin down a first install followed by an update to a second version: the active version file, the files under NugetLibs and Shared, the ledger, and a marker with the right Source and PreviousVersion. They should also cover a same-version reinstall aborting unless `overwriteExisting` is set, and check that no staging folders are left behind in either case.